The floating ball's menu never shows the tool groups the service returns, even though a tool list is already built for it. Switching user from elsewhere in the app also leaves the ball unaware. The menu should list the tools, and the ball should follow user switches.

The menu builder already prepares a `toollist` earlier in the method. It then starts `menu` as a brand-new `List<MenuItemModel>` and adds the fixed entries to that. Whatever was collected for tools is thrown away. Now that `ToolGroupListWithTools` actually fetches groups with their child tools, that loss is visible. I'll seed `menu` from `toollist`, falling back to an empty list when it is null, so the tools come first and the fixed entries follow. Because this appends into `toollist` itself, I still need to check that it is rebuilt on every load rather than cached. Otherwise reopening the menu would duplicate entries.

Separately, the ball only subscribes to user-info and plugin-refresh events. I'll hook `SwitchUserEvent` to `SwitchUser(0, "")` next to those. The handler is a lambda and can't be unsubscribed. That is probably fine if the form is a single instance (`BallForm.Instance` suggests so), but it is worth confirming. A test should pin down that the tool groups appear ahead of the fixed items, that a null tool list still yields the fixed menu, and that raising the event reaches `SwitchUser`.